Round members whose cylindrical surface is stored as two half faces are not recognised as pipes. Each half alone covers less than half of the member's surface, so the member is passed over. Any solid whose coaxial cylindrical faces together make up most of its surface should count as round, however the faces are split.

Today the pipe check takes one cylindrical face and keeps it only if its axis lies within about 11.5 degrees of the member axis, in either direction (an absolute dot product above 0.98). It also needs that one face's Area to be more than half of member.SurfaceArea. Geometry often stores a round section as two half-cylinders. Each half sits near half the surface, and with end caps included it falls below the threshold, so a real pipe is rejected. The fix is to judge the whole round surface, not just the face that happens to be tested.

I keep the cylinder's Origin as the center. Then I add up the Area of every CylindricalFace in member.Faces whose axis is also parallel, by the same 0.98 test, and whose origin lies on the same axis line. That means the part of the origin offset perpendicular to the axis is within 1e-6. The current face passes that test itself, so it is counted once. Parallel but offset cylinders, such as bolt holes, stay out. A test should pin down a split pipe being detected and a slab with small parallel holes not being detected.